The code that keeps the list of open presentations in sync repeats work after updating an entry: it looks the entry up by index and writes the same object back into the list. This happens on rename, on pen colour change and on slide position updates, and there is also a stray double semicolon. The tracking should stay exactly the same, with less noise and less risk of misuse.

In three handlers I take a `PreInfo` from `preList`, set its fields (`fullname`, or `pen` and `rgb`, or `last`, `pen` and `rgb`), then assign the object back to the same slot, in two of them after calling `preList.IndexOf(item)`. That write-back only matters if `PreInfo` is a value type. Before dropping it I need to confirm that `PreInfo` is declared as a class. If it is, the changes already land on the object the list holds, and the extra lookup is a wasted linear search. In the pen colour handler I build a separate `newItem` from `preList[itemIndex]`. I'll set `pen` and `rgb` on `res` directly, but that only holds if `res` is the same list entry that `itemIndex` was computed from. That needs a quick check.

Keeping the `itemIndex >= 0` guard means an object that isn't in the list still goes unchanged. The double semicolon after `isContain` is harmless, but I'll remove it while I'm here. A test should check that after a rename, a pen colour change and a position update, the matching entry in `preList` shows the new values and the list keeps the same number of entries.